Other modules that work with tasks need things the task entity does not yet carry. A task has no way to record its parent task, so subtasks cannot be tied to a top-level task. It also cannot record which operator it is assigned to. Callers building scoped condition groups have no ready handle for the fields they filter on. Screens and interfaces also expect a suggested source lot code that is not exposed today. These gaps should be filled so task hierarchies, assignment, filtering and source-lot display work from the task itself.

TaskManagement is a single non-partial DataEntity class today, and every property is declared in this file. It has FrozenById, the OperatorList of TaskOperator, and read-only view properties such as SuggestLotCode, which is bound through the SuggestLot reference. There is nothing for a parent task or an assigned user. Other modules also use names for the same columns that the entity does not know, such as FromLpn, LPN, TaskState, LocationToId and StationGroupToCode. I mean to put those aliases in a separate partial file, together with a few new fields like AsnUserName, OrderUserName and HasOptimizeTask. Because of that, the class has to become partial. The declaration change is the only edit this file needs for that.

I add ParentId and AssignUserId as nullable double stored properties, matching how other Id fields here are typed. A null ParentId marks a top-level task, and a null AssignUserId marks an unassigned task. The doc comments state this so no one reads null as an error. I could model the parent as a full reference property, but a plain Id is enough for grouping and filtering and avoids lazy loading. For query.Scope condition groups, I add a nested static Fields class that returns IManagedProperty for GetById, State, ParentId and AssignUserId. That lets callers name the field without spreading the raw *Property statics everywhere. I assume GetByIdProperty and StateProperty already exist on the class; the compiler will confirm it.

SuggestSrcLotCode is a view over SuggestLot.Code, the same path as SuggestLotCode, because a task's suggested lot is its source lot. It is read-only. The new stored columns probably need a matching database migration, and that still needs a check. A test should confirm that the alias view properties translate to the intended columns in queries. It should also confirm that filtering by ParentId null returns only top-level tasks, and that SuggestSrcLotCode equals SuggestLotCode.